The CAN interface reads back the wrong identifier from the two mask/ID register bytes. An ID of 0x7E8 stored as high byte 253 and low byte 0 does not come back as 2024. Reading should exactly undo what Id_Msk_Builder writes, so that the filter and ID values displayed and reused match what was configured for the ECU.

Id_Msk_Reader divides each byte by 32 with floating division and lets Hex round the result to a whole number. It then joins the two results as high × 256 + low. That is not how the 11-bit identifier sits in the two bytes. The high byte holds the upper eight ID bits and the top three bits of the low byte hold the lowest three, so the ID is Id_Msk_H × 8 + Id_Msk_L \ 32. With the current code, high byte 253 gives 253/32 ≈ 7.9, which Hex rounds to 8, and the bits of the high byte below 32 never reach the result. The doc comment's own example, 224 and 64 giving 519, does not show this, since 64 × 8 + 224 \ 32 is also 519.

I'll keep the existing high/low-byte-then-Hex shape. The high part becomes Id_Msk_H \ 32, and the low part becomes (Id_Msk_H Mod 32) × 8 + Id_Msk_L \ 32. Combined, that equals H × 8 + L \ 32, and integer division removes the rounding. The low part tops out at 255, so it still fits one hex byte. The low five bits of Id_Msk_L are not ID bits and are still dropped. A test should round-trip every ID from 0 to 2047 through Id_Msk_Builder and back, and check 253/0 → 2024 and 255/224 → 2047. The doc comment needs rewriting to match.